The click handlers behind our alert dialogs all have misleading names. Every one ends in "OnTrialMessage", even though the dialogs they serve have nothing to do with that: sharing ledger or voucher details, picking image or text, opening ledger details or a from-this-date view, or getting a compatible build. One is also misspelled as "DetailCicked". Anyone reading or searching the code is sent the wrong way. I want each handler named plainly for the button it handles, in both the ledger screen and the voucher screen. What the user sees and what each button does should not change.

Right now this class wires several AlertDialog.Builder dialogs to private handlers with the signature (object sender, DialogClickEventArgs). The "Get compatible version for this device" dialog uses SendEmailClickedOnTrialMessage, DownloadClickedOnTrialMessage and CallClickedOnTrialMessage. The two "Send ledger details" dialogs use SendImage/SendText and WhatsApp/Email variants. The dialog with "Details" and "From this date" uses DetailCickedOnTrialMessage and DateWiseClickedOnTrialMessage. The suffix says nothing true about any of these. It reads like a leftover naming habit, and it makes the handlers look tied to some other dialog. The missing "l" in DetailCicked also breaks any search for "Clicked".

The fix is a straight rename to a plain "<Action>Clicked" form: SendEmailClicked, DownloadClicked, CallClicked, WhatsAppClicked, EmailClicked, SendImageClicked, SendTextClicked, DetailClicked and DateWiseClicked. The typo gets fixed along the way. Method bodies stay exactly as they are, and the only other change is the method-group references passed to SetPositiveButton, SetNegativeButton and SetNeutralButton. I thought about two other ways. One is swapping in inline lambdas. The other is folding each dialog's buttons into one handler that switches on the clicked button. Both would change structure and risk changing behaviour, so the task would no longer be a pure naming cleanup. Renaming keeps the review trivial.

Collisions are the one real hazard. In this class, SendEmailClicked (compatibility dialog) and EmailClicked (ledger share dialog) are different names, so the two email actions stay apart. I still need to make sure no method with any of the new names already exists in the class. C# would treat a same-signature clash as a compile error, but a near-clash could resolve to the wrong overload. The method-group conversion to the listener parameter should resolve the same way it does now, because only the name changes.

The voucher screen has the same pattern and should move with this file, or the naming will stay inconsistent. There, SendImage, SendText, SendWhatsApp and SendEmail handlers get the same treatment, and the builder calls in both voucher dialogs are updated to match. Its SendEmailClicked, SendImageClicked and SendTextClicked share names with handlers here. They are private members of a separate class, so that is probably fine, but I will confirm the two are not partial parts of one type. I also need to search the rest of the project for any remaining "OnTrialMessage" or "Cicked" references, such as reflection, comments or resource strings, so nothing still points to an old name.

Behaviour has to be identical afterwards. The compatibility dialog still opens the market link and the dialer. The ledger dialogs still route image/text and WhatsApp/email the same way. "Details" and "From this date" still reach the detail view and the ListAdapterLedger rebuild. The existing comments in the voucher handlers about the Details.jpg side effect stay with their methods.

For verification, the project must compile cleanly, since any missed reference is a hard error. A quick check on device or through UI automation should confirm that each button in every one of these dialogs still does what it did before. One thing a test should pin down is that positive, negative and neutral buttons were not swapped while editing the builder calls, because a rename slip there would compile fine and only show up as the wrong action.